In the rollercoaster track placement code, the variable that holds the snapped mouse position is named as if it were in screen space. It actually holds a world-space point, produced by converting the mouse through the camera and then snapping it to the build grid. The misleading name makes the dragging and magnet logic harder to read and invites mistakes when someone mixes it with real screen coordinates. The name should say what the value is. Placement behaviour must stay exactly as it is.

The snapping helper `MouseToGrid` reads the raw mouse through `INPUT.MousePosition()`. It sets z to the negated camera z and passes the result through `Camera.main.ScreenToWorldPoint`. It then floors x and y to multiples of `pathBuilder.GridDelta` with a half-cell offset and adds `offsetDragPosition`. Despite all that, its local is called `screenMousePosition`. So is the local in the placing branch that receives its return value. The placing branch compares it with `lastPosition`, builds `mouseDelta`, and either keeps the magnet engaged or recomputes, clears `magnet`, and stores the new position. Every one of those values is a world-space grid point. Only the input to `ScreenToWorldPoint` is screen space, and that already has its own name, `mousePosition`.

I'll rename both locals to `worldMousePosition`. That is the smallest fix that makes the code honest. Renaming the method or restructuring the magnet logic is outside this goal. It would also risk changing behaviour in the part of the placing branch not covered here. The arithmetic, the grid rounding, the z handling and the drag offset all stay the same. The equality check against `lastPosition` and the places where `lastPosition` is updated stay the same too. The rename is purely cosmetic.

Both variables are method locals, so nothing outside this file depends on their names, and no other file needs touching. I still need to check the parts of the placing branch I'm not editing, such as the magnet condition and the code that moves the attached piece. They probably use `mouseDelta` or `lastPosition` rather than the old name, but a leftover `screenMousePosition` reference there would fail to compile. Behaviour should not change, so an existing placement test, if there is one, needs no update. A useful check would be that `MouseToGrid` still returns coordinates snapped to `GridDelta` plus the drag offset.